Tapping a downward link in the mission, such as the cloister roof's drop, does nothing. The player can only climb links that rise. A tap on a link whose end lies below its start should make the player jump down from the edge and land at the link's end.

Today OnUseLink handles only links of type Climb. It queues the climb animation task on the base layer of the animator's task manager, and any other link type is silently ignored. Hotspot setup also marks a link as Climb when its end is higher than its start and as None otherwise, so a downward link never gets a type that anything acts on. The fix has several parts. The link type enum needs a jump-down value. The hotspot code has to assign that type when the end is lower than the start. The jump-down animation task needs a real body and a matching extension method. Then OnUseLink gets an else-if branch that queues that task.

I keep the branch shape of the climb case rather than adding a table lookup, since there are only three types. Flat links keep the None type and still do nothing when tapped. A test should tap the roof link, check that the current task is a jump-down with height 6, and check that after the animation the player is at the link's end and no task is left.